When a refund for a member-pay or points-discount order runs, callers get back only true or false. That loses the detail of what the refund query found, so callers that need it cannot see it. The refund helpers should also report that extra result.

Right now this view model loops over deal items and picks a refund routine by payment type. For point_pay it calls CommonServices.PointDiscountQueryAndRefund with the item's Vcode and _debugTimeout, and for everything else it calls MemberPayQueryAndRefund. A false return bumps failCounter. Both helpers are getting an out parameter, placed between the code and the timeout, so some other caller can read the extra result of the query-and-refund. Because an out parameter cannot be optional, every call site has to be updated.

This batch path only counts failures and has no use for the extra value, so I pass a discard (out _) and leave the boolean flow and failCounter as they are. I could have added an overload that keeps the old shape. I chose not to, so there is a single version of each helper. Other callers of these helpers probably need the same edit, and they still need a check. A test should confirm that the return value and the failure counting are unchanged for both payment branches.